The test for the pallet field on the a-mag_sost screen (unit 17, pallet 017000000000000017) checks two things at once: that the field accepts the pallet and what the whole stock report returns. Those rows belong to a separate concern and should not decide whether the pallet field works. The test should confirm only that the typed pallet is taken, its mark appears, and no message is raised.

Right now the test goes through the `Sostojba` helper. It types the pallet, reads `lblImeSSCC`, and then asserts the report rows "001001 L-1701 10" and "002001 L-1702 6". Those two rows look like the whole of unit 17 rather than anything tied to one pallet. So the test pins report content that may not even be correct once a pallet filter applies. Report output with a pallet should probably be covered by its own test. I don't want this test to fail or pass on that basis.

I'll drive the screen directly inside `Sql.VoEkran`. I open a-mag_sost through `WTrgP.MeniAktSite.MeniAkt`, enter "17" in `txtOrgEd`, then the pallet in `txtSSCC`, and read the label. Any non-MDI window that pops up, excluding `WTrgP.MeniKvadr`, goes into `Poraki` and gets closed, so `Assert.Empty(Poraki)` still catches refusals. One edge case matters. If the field ever refuses a pallet, its validation could hold the form open on close. So I clear `txtSSCC` before `p.Close()`, which keeps a failing case from hanging the test. The test then pins two things: no messages at all, and a label equal to "017000000000000017". Other `Sostojba`-based tests stay as they are. I still need to check whether any of them now depend on the report behaviour with a pallet typed.